The service code reads its install and data folders from static members of ZalrivoPaths, fixed for the whole process. Tests cannot redirect them and shared library code cannot reuse them. The policy server should find its client access policy file through one process-wide, replaceable source of product paths.

Right now the constructor builds _clientAccessPolicyFilePathAndName by combining the static ZalrivoPaths.ProgramFiles with the policy file name, which falls back to DefautPolicyFile when none is given. Other classes, such as the message store under the program data "messages" folder, move to a shared ProductPaths instance. The new tests call ProductPaths.Initialize(new ZalrivoPaths()) when no instance exists yet. So ZalrivoPaths becomes one implementation behind an instance, and this class should ask ProductPaths.Instance.ProgramFiles for the folder.

I write ProductPaths fully qualified instead of adding a using for Velraren.Net.Util. I add an explicit alias for System.Threading.ThreadPool so the name keeps meaning the framework pool. The likely reason is that another imported namespace has a type with the same name, but I still need to check that. If ProductPaths.Instance is null when the constructor runs, it throws, so the service has to initialize the instance at startup before building the listener. A test should check that the resolved policy path follows whatever ProgramFiles the initialized instance reports.